Building the finished-grade line string in CreateSection means interleaving each grade point's x and y into a flat coordinate array inline with a hand-written loop. That packing is repetitive and easy to get wrong. The goal is to express it compactly so the section-building code reads clearly, with the line string still receiving the same coordinates and point count.

Right now, once the grade list of points is assembled (skipping a point when it matches the last one already added), the code re-dimensions pts to 2 * grade.Count - 1 and loops, writing grade(i)(0) and grade(i)(1) into slots 2*i and 2*i+1. Only then does it call createLineString with pts and grade.Count. That loop is just "flatten a list of two-element points into an x,y,x,y array." It reuses pts, which the preceding loop also uses as a scratch point, so the variable carries two meanings. Packing like this probably recurs elsewhere.

I'd rather call a shared flatten helper directly in the createLineString argument than keep the inline loop. It has to produce the same order and length, 2 * grade.Count values, so the count argument stays consistent. I still need to look at whether flatten already exists or has to be added in a shared module, and whether its result type matches what createLineString expects. A test should pin the flattened array for a few-point grade and confirm that a single-point grade gives two values.